The Win assembly's callers of the ResourceStrings accessors no longer fit those accessors. The accessors appear to no longer hand back a plain string, yet this code assigns their results to string fields, passes them as a registry subkey name, compares them with string.Compare, and passes them to an exception constructor. The assembly should build again, with every message, registry lookup and comparison behaving exactly as before.

Today each call site treats the result of ResourceStrings.ResourceTextAtN() as a string. Examples are the culture-dependent sMessage assignment (ResourceTextAt124 versus ResourceTextAt0), the ClassesRoot.OpenSubKey argument, the first operand of the case-sensitive string.Compare, and the NullReferenceException message in the constructor that rejects a null type. The accessors probably now return a wider type such as object, which is why these sites stop compiling. I'll check that in ResourceStrings itself. I'm keeping the accessor signature as it is and converting at each use with "as string". That is local, touches no logic, and is consistent across files. A hard cast would also work, but "as" matches how the other call sites are being updated.

The edge case is that "as string" yields null if an accessor ever returns something that isn't a string. OpenSubKey would then throw, string.Compare would treat null specially, and the exception message would fall back to the default text. So I need to confirm every accessor really returns a string at runtime. I also need to find any other ResourceTextAt callers elsewhere in the project. The other file also loses its Common and File usings, which I'll verify are unused. A test should pin down that the upper-cased culture comparison still selects the same sMessage text, and that a null type still throws with its message.